In the guided chicken level, if the player serves the customer at the second seat before the one at the first seat, the first customer gets moved or reset while still waiting. That customer should stay put until served, and serving them should still pay out a coin.

When the second guided customer (charID 1) is served, the serve handler sets isSecondCharacter and unconditionally writes -1 into charOnScreen[0]. The spawn loop then sees isSecondCharacter with n == 1 and !isOneMove and calls moveCharToScreen(0), re-entering slot 0 once. That assumes slot 0 was already served. If a customer is still seated there (charOnScreen[0] == 1), their slot is wiped and they are probably sent back through the entry animation, so their position jumps and the order can no longer be served properly.

I'll guard both spots with charOnScreen[0] != 1 rather than reworking the isOneMove flow, so the normal order keeps its one-time re-entry. A test should show both popups, serve seat 1 first, confirm characters[0] holds its position over many frames, then serve seat 0 and check that tableCoin[0] is active and no exceptions were raised.